Files with upper-case or mixed-case extensions, such as ".PSD" or ".TSD", are rejected or ignored when dropped or loaded, even though they are valid files. Extension matching should not depend on letter case, so that files named by cameras, other tools or Windows Explorer load like their lower-case counterparts.

In DropFileRun the extension from System.IO.Path.GetExtension is compared directly against literals like ".tsd", and a comment there notes that ".PSD" is not accepted. The load entry point further down throws if the extension is not exactly ".psd". The same exact-match comparison also appears in the SSR loader and in the OM LoadFile, and both carry comments saying ".PSD" is rejected. The cause is just an ordinal, case-sensitive string comparison.

I'll lower-case the extension with ToLowerInvariant before comparing, rather than switching each check to string.Equals with OrdinalIgnoreCase. In DropFileRun the one normalised value feeds every branch, and the invariant culture avoids locale surprises such as the Turkish dotless i. The stale case-sensitivity comments go. The null check in the load path comes before GetExtension, so that order stays intact. Tests should check that ".PSD", ".Psd" and ".TSD" are accepted and that other extensions are still rejected.